The test that checks migrating a file from the SD card's migrate folder into the NAND Store carries its own folder bookkeeping, random file names and try/finally cleanup, which makes it noisy and unlike the real case. It should use the shared device-folder setup and teardown instead, and migrate the real Aliases.xml, so it reads as a plain arrange/act/assert check of the copy.

Right now MigrateFileFromCopiesIntoNandStore works out which folder it may have to create, either the whole SDMEM_CARD root or only the migrate folder under it, and remembers it in createdFolder. It builds a GUID-based file name so it cannot clash with anything already on disk. Then, inside a finally block, it deletes the migrated copy in \NAND Store, the source file and any folder it created. That bookkeeping is most of the method and hides the one thing being checked. The random name also means the test never migrates Aliases.xml, which is the file this path really handles.

My plan is to make the class implement IClassFixture<DeviceFolders> and let that fixture own the lifetime of the device folders. I still need to confirm that it creates and removes the SD card, migrate and NAND Store folders, or the fixed name will leave files behind between runs. I'll keep the Directory.CreateDirectory call on the migrate folder, since it does nothing when the folder already exists. With a fixed name, a stale \NAND Store\Aliases.xml could hide a failed copy, so I also need to check how MigrateFileFrom behaves when the target already exists. The test should pin down that the exact contents written to the migrate folder, "<Aliases/>", are what end up in \NAND Store\Aliases.xml.